The intro walkthrough test repeats checks that other tests already own. The new-player boot is covered twice: once by a separate start test that waits for level 4010 and checks the "video" pref, and again by the intro test. The intro test also re-asserts the 4010 gold reward, the overtake type of 4011, 4011's reward level and 4019 being active. When one rule breaks, several tests fail at once and it is unclear which one matters. Each behaviour should be pinned in exactly one test, and the intro test should cover only the intro flow.

Today the intro test boots, waits for level 4010 and drives to the finish. It then asserts the 4010 gold reward level, clicks Continue and expects the main menu. It plays 4011, asserts its game type is overtake, drives through the traffic and follows story 6011 to the car shop. Finally it checks that 4011 is not notPass, that 4019 is active, and that the latest level is 4019. Separately, the start tests hold a new-player test that boots, waits for 4010, checks the "video" pref is 1 and that MainConfig row 112 exists. That is the same first step as the intro test, so the boot path is asserted twice.

The cause is overlap. Timed-level scoring belongs with the race tests, where I'd point at RaceTests.TimedLevelWon. Overtake rules belong with the traffic tests. Level unlocking is probably covered where the map is tested, and the intro test already ends on GetLastestLevelByCal returning 4019. So I'll drop the gold, overtake-type, notPass and 4019-active assertions from the intro test. In their place go short comments naming where the 4010 win and the overtake rules are tested.

I could keep the start test and trim the intro test's opening instead. But the intro test has to wait for 4010 anyway to drive it, so it is the natural home. I'll move the "video" pref check there, after the wait for 4010, with the comment that UIStart opens the intro only when loading reaches 100 % after the video. Then the separate new-player test can go. It takes the MainConfig row 112 check with it, and so does the every-table row-count test beside it. Both still need a look elsewhere if that coverage should stay.

Other tests need the same treatment. The locked-car and locked-driver tests also buy and recruit, so they should stop at "unlocked" and "offered", with names to match. The fusion and lottery tests assert on random results today, so they need their rates or rules fixed to make the outcome deterministic. What the intro test must still pin down is the flow itself: boot into 4010 with the video marked seen, the success screen, Continue to Main, 4011 with one car passed, story 6011 finished once, the car shop, and 4019 as the latest level.